Relative paths come out wrong when a child path only shares a text prefix with its base. For example, "ab\c" is accepted for base "a" and yields "b\c". Sibling folders like "plans2" then show up as children of "plans" in directory listings. Only real sub-paths should be accepted.

Today the method trims both paths and checks only `fullChildPath.StartsWith(fullBasePath)`, so any string prefix passes. A base of "plans" matches "plans2/pit", and the remainder is probably cut down to "2/pit". I want to keep the existing ArgumentException and its message, but reject prefixes that stop in the middle of a segment. The prefix counts if the base is empty, or the two paths have equal length, or the base already ends in a separator, or the character right after the prefix in the child is a separator. I check both '\\' and '/', because callers mix the two. I'd rather not split both paths into parts here, since a character check is enough at this level.

The listing code that cuts each location to its first segment below the queried location also has to stop passing in siblings. Filtering those entries by comparing path parts before calling RemovePath is cleaner than catching the new exception. A test should seed "plans" and "plans2" entries and check that listing "plans" returns only "stope".